The instructions-screen test locates its link by scanning only a fixed screen column, so it breaks whenever the layout moves the link, and the new map tests need to locate surfaces and specific rows anywhere on a screen. Surface lookup should work without hard-coded coordinates.

Today GameHarness.Find takes a fixed x column (the instructions test passes 120) and steps down that column two pixels at a time, looking for the first point that the screen reports as the named surface. That ties the test to where the links happen to be drawn. It also cannot tell rows apart, which the select-click test needs in order to pick the second unit. I am widening Find to scan the whole client area on a three-pixel grid and taking an optional row index that is checked against nx. The column argument goes away, so both calls in this test have to drop the 120. A three-pixel step is probably fine-grained enough for text links, but that still needs checking.

The test itself should keep asserting the same thing. Clicking LINKS_SURFACE moves from "Instructions" to "Depots and convoys", and clicking it again returns to "Instructions". If these assertions pass, that shows the whole-screen scan still hits the right link first.